Lua windows cannot put a panel inside their own content: Lua has no way to add a component to a GameObject, and `typeof(UIPanel)` is not usable there. The boot test also stops at "Lua_StartWindow is showing". It never checks the window's depth setup, or what happens when the window is hidden and opened again through WIN_SHOW_HIDE. Both should work and be covered by the test.

Today the boot test asserts that the update and config managers have finished and that Lua_StartWindow is showing, and nothing more. I want it to cover the window lifecycle. After the window opens, its table from `getWinTable()` should hold a `contentPanel` whose depth equals `win.windowDepth`, and `Lua_StartWindow.depth` on the Lua side should hold the same value. I compare both in one tuple assertion so a failure shows both numbers. Next, I send a close through `MsgUtil.callFunc("WIN_SHOW_HIDE", ...)` with `ACTION_CLOSE`. I run a frame before checking that the stored `windowObj` compares equal to null, because Unity object destruction is probably deferred until the frame ends. I also check that `Lua_StartWindow.opened` is false, which shows the Lua close ran.

For the reopen, I wrap the Lua `open` so it first calls the original. It then creates a child under `self.content` and adds a `UIPanel` to it. After reopening, that inner panel should sit at `windowDepth + 10`, which is probably one `offsetDepth` step. This needs two bindings. One is a generic `GameObject:AddComponent(Type)`, which I prefer over a panel-specific helper because it serves any component. The other registers the UIPanel class itself so that `typeof(UIPanel)` resolves. I register UIPanel before `UIPanel_RenderQueueWrap`, which probably needs the class to exist first.